The test files label what they cover with three-digit numbers such as 013, 014, 017, 019 and 020, in the header comments and in the divider comments between groups of tests. Nothing in the test code explains these numbers, so a reader cannot tell what they refer to. They only clutter the descriptions and will drift out of date if the grouping behind them changes. The headers and dividers should describe each area by name alone, such as settings, search over a grid, licence, translation files and TEMaster. No test behaviour should change.

In this test class the opening comment lists the parts it covers as "settings, shared components, licence check, translation XML and TEMaster parts (013, 014, 017, 019, 020)". Each divider of dashes carries a number before the area name: "013 settings", "014 search over a grid", "014 matching, dummy translation, text helpers", "017 licence", "019 translation files", "020 TEMaster". The names already say what each group tests, and nothing in the test code defines the numbers, so they are noise. The same numbering runs through the other test files: the file data source tests, the bulk operations, the main window, the updater, the translation memory and terminology windows, the editor controls, the model tests and the base tests. It should go from all of them together, or the leftover numbers would still look like they mean something.

I only want to drop the number and keep the descriptive word. I will not rename the groups or merge the two "014" dividers. They cover different things, and keeping them apart leaves the file's layout as it is. The header still has to read as a sentence once the parenthetical goes, so I will rewrap its first lines and keep the list of areas. Where a number stands inside a parenthetical with a class name, as in "(022 frmMain)" or "(016 TETextBox/TextArea ...)", the class name stays. Where the number is the whole parenthetical, like "(021)" or "(011)", the parenthetical goes.

Only comments change, so there is nothing new for a test to pin down. The one check is that the test projects still build and run the same tests. A search for the old three-digit labels should also come back empty across the test folder, including the files not open here.